The report windows are being grouped under their own reports sub-namespace of the views, alongside a wider tidy-up of the views and view models. The guard time report window now lives there, but its view model still refers to it by the old location, so the project no longer builds. The guard time report must keep working as before: its message boxes (errors, "no schedules", "select sites", "report saved", and so on) should still be owned by the report window, and closing from the view model should still close that window. Stale imports in the file should go too.

The guard time report view model talks to its window in several places by casting UserControl to Views.GuardTimeReportWindow. It does this when it shows message boxes through MB.Show: the failure to get events for a site, no schedules, no sections with a schedule, select sites, can't save in Windows, and report saved. It also does it in Close, where after Dispose it calls Close on the cast window if UserControl is not null. All of these name the window by its old namespace.

The window class now sits in Views.Reports. With the old type gone, every one of those casts is a compile error, so nothing builds until they point at the new location. I want to update each reference to Views.Reports.GuardTimeReportWindow and leave everything around them alone. The cursor reset, the CanCreateReport flag, the resource keys, and the button and image choices stay exactly as they are.

I could add a using for the reports namespace and shorten the casts. The file already writes these types out in long form, though, like Utils.CustomControls.MessageBoxControl.MessageBoxButton. Keeping the qualified style makes for the smallest edit, and a bare GuardTimeReportWindow might become ambiguous if ArmCross.Views stays imported elsewhere. Another option is casting to Avalonia's Window, as some of the newer view models do with UserControl as Window. That would decouple the view model from the concrete type, but it widens this job beyond the move, so I keep the concrete type.

One trap is worth naming. These are as casts, not hard casts. If a stale duplicate of the window class survived in the old namespace, the code would still compile, but the cast would return null at runtime. MB.Show would then get no owner, and the message boxes would lose their parent window. Close is worse: it would throw a null reference even though UserControl itself is not null. So I need to confirm the old type is really gone and that the instance assigned to UserControl is the relocated class. I should also grep for any other Views.GuardTimeReportWindow references across the project, probably in whatever code opens this report, since they will need the same fix.

While I'm in the file, I'll drop the using directives for ArmCross.Models.HistoryEvent and ArmCross.Utils.DateTimeUtils.DateTimeUtils. As far as I can tell, nothing here uses them any more. If something does, the compiler will point at it straight away, and then the directive stays. The other imports, including the static import of ScheduleEntryModel and the TimeUtils and HtmlUtils namespaces, are still in use and remain.

For verification, a clean build is the first gate. After that I'd exercise the window by hand, or with a UI test if one is practical. Open the guard time report with no sites selected and press create: the "select sites" information box should appear modal over the report window, not ownerless. Then go through a successful save and check that the "report saved" box shows with the same owner and that the folder-opening step still runs. Finally, closing from the view model should dispose it and close the window without an exception.